Several identifiers in the QR code app are misspelled. Examples are the lattice background storyboard on the reading page ("Backgdound"), the picture hub availability check ("Avaliable"), a local "labraray" variable, and a call to "LoagJpeg". The typos make the code harder to search and read. They should be corrected across the project without changing behavior.

The reading page's generated partial class declares a field named LatticeBackgdoundStoryboard and fills it by calling FindName with the same misspelled string. The code-behind then calls Stop and Begin on it inside Dispatcher.BeginInvoke. FindName looks up by the x:Name in ReadingPage.xaml, so the field and that string can't be renamed alone. The XAML storyboard's x:Name probably has to become LatticeBackgroundStoryboard too. Otherwise FindName returns null and the first Stop call throws. Any Storyboard.TargetName or resource reference in the XAML that uses the old key also needs a look.

I'm renaming rather than leaving the generated file alone, because the field name is what the code-behind uses. The generator will rewrite this file from the XAML anyway, so the two must agree. The same cleanup fixes TryGetPictureHubAvaliable, which means every caller has to be updated. It also fixes the labraray local and the LoagJpeg call. That last one only compiles if the helper library's method really is named LoadJpeg, and I still need to check that. The real test is opening the reading page: the lattice animation should start and stop just as it did before.